A few gameplay objects misbehave. A gravity toggle portal flips the cube on every frame it overlaps, so the cube can come out with either gravity. An orb that sits across a grid cell border can fire twice on one press, which cancels a toggle orb. A block flipped with a negative scale does not collide where it is drawn: a block at X 300 with ScaleX -1 is drawn over 270..300 and should kill the cube there. Each of these objects should act once and collide where it is drawn, so that levels play the way they look.

Five things in the world code need fixing. Portal handling runs on every frame the player overlaps a portal. Most portal kinds can repeat safely: GravityDown and GravityUp check the current direction first, and mode or size portals just set a value. GravityToggle calls p.FlipGravity() unconditionally, so gravity changes once for each frame of overlap. The St[idx].Fired flag already records first contact, because it is set after the switch and gates the sound. If I check !St[idx].Fired inside the toggle case, the flip happens exactly once. The other kinds keep their every-frame behaviour. I will also update the comment above the Fired line to name the toggle as the exception. I still need to confirm that Fired is cleared when a level restarts, because otherwise the toggle would never fire on a second attempt.

The double orb comes from Candidates. An object whose bounds cover several cells is stored in each of those cells. The scan also reads one extra cell on each side, so the same id can reach _scratch more than once, and TouchObjects then handles the orb twice in one frame. Filtering through a reusable HashSet<int>, cleared together with _scratch, removes the duplicates. I would rather not use List.Contains on _scratch, because that costs quadratic time in crowded areas. Listing each object in only one cell is not an option either, since the wide-object lookup depends on each object being in every cell it covers. I leave the _dynamic loop as it is. Whether an id can sit both in the grid and in _dynamic still needs a look.

Flipped blocks fail in two ways. When the grid is built, c0 and c1 come from b.Left and b.Right. With a negative scale, ObjectCatalog.Bounds probably returns a rectangle whose Left is greater than its Right. Then c0 > c1, the loop never runs, and the block is never inserted into the grid. Taking Math.Min and Math.Max of the two edges fixes that. Second, the runtime hitbox places its left edge at o.X + d.Hx*sx, while its width uses Math.Abs. With sx negative the box therefore extends to the right of where the object is drawn. Adding Math.Min(0, d.Hw*sx), and the same for the Y axis, shifts the box back so it is mirrored inside the drawn bounds. The comment says ObjectCatalog.Hitbox already does this, and the two should agree.

Once flipped blocks really kill the player, I want the step to stop as soon as ResolveSolids sets Dead. At the moment ResolveBounds and TouchObjects still run after a fatal collision, so a dead cube could probably still pick up an orb or pass through a portal in the same frame. An early return when Dead is set prevents that.

Edge cases: an object with both scales negative, where the Y offset matters as much as X. A scale of exactly zero, where Math.Min(0, 0) adds nothing. An object at a negative X, where Math.Floor still maps it to the correct cell. Objects with positive scale are unaffected, because Math.Min(0, positive) is zero and Min/Max of ordered edges returns the same edges.

Tests should pin three behaviours. A toggle portal at X 60 flips gravity exactly once while the cube moves past X 150, and leaves GravityDir at -1. An orb at X 105, which crosses a 120-unit border, ends with GravityDir -1 after a single press. A block at X 300 with ScaleX -1 kills the cube with P1.X between 250 and 262, which shows the collision happens on the drawn side.